The receivables analysis form's designer file still gives its two numeric input boxes their default names, ikTextBox1 and ikTextBox2. Going by where they sit on the "条 件" group, they are a pair of book-balance bounds. The generic names make the form's code and the UI tests that look them up hard to read, and easy to confuse with the plain IKTextBox fields on the same form. Both the fields and their runtime Name should say what the boxes hold. Layout, formatting and behaviour must stay exactly as they are, so that the form looks and works the same.

The designer creates two IKNumericTextBox instances, ikTextBox1 and ikTextBox2, inside ikGroupBox2. Both are set with DecimalRound false, NumberDecimalDigits 2, NumberGroupSeparator false, size 100 by 25, right-aligned text "0.00" and TabIndex 19. They sit at x 116 and x 352 on the same row, y 96. That placement reads as a lower and upper bound pair. The group is titled "条 件", and the sibling controls already have meaningful names such as txtCoNo and tbSaleInvoiceNo1, so these two are the odd ones out.

The fix is a straight rename to txtBookBalance1 and txtBookBalance2. This follows the txt prefix and numeric suffix convention the neighbouring controls use. A rename touches every place the designer mentions each box: the constructor call in InitializeComponent, the Controls.Add on ikGroupBox2, the property block and its comment header, the Name string, and the private field declaration. The Name string matters as much as the field. Anything that looks controls up by name at runtime, such as the tests, uses that string and not the field.

I considered only changing the field identifiers and leaving Name as "ikTextBox1". That would leave the runtime name and the code name out of step, which is confusing. It is also exactly what the test helper Find<IKNumericTextBox>(form, ...) keys on. Keeping the two in step is how the WinForms designer itself behaves when you rename a control, so I'll do the same by hand.

Every other property stays untouched: location, size, decimal settings, text and alignment. Both boxes also keep TabIndex 19. That shared value is odd and probably worth a separate look, but fixing tab order is out of scope here, and renaming shouldn't quietly change behaviour. The order of the Controls.Add calls stays the same too, so z-order and tab traversal are unaffected.

Other places need checking. The form's code-behind, if it reads or writes these boxes, refers to the old field names and will stop compiling until it is updated. I need to search the project for ikTextBox1 and ikTextBox2. Because the form also has a plain IKTextBox type, I must not confuse a type name with these field names during that search. Any .resx entries keyed by the control name probably need the same update. The UI tests in the test project call Find<IKNumericTextBox>(form, "ikTextBox1") in two places and must switch to "txtBookBalance1". Otherwise Find would fail to locate the box.

For tests, the existing ones already cover what matters once they use the new name. One drives the box with a table of input strings and expected formatted text, for example "1234.567" to "1234.56". The other feeds characters like a letter, space, comma, a digit, dot, minus and backspace through OnKeyPress. Both should pass unchanged against txtBookBalance1, which shows the rename kept the box's configuration intact. It would also be reasonable for a test to confirm that looking up "txtBookBalance2" finds the second box, and that the old names no longer resolve. That guards against a half-done rename where a field and its Name string drift apart.